Every repository's HandleSqlException compares SQL errors against bare literals: number 50000, and states 1 and 2. Nothing says what those values mean. The copies can drift apart, and no one can see that state 1 is a validation failure and state 2 a concurrency conflict. The codes should be named once in a shared place and used the same way in every repository.

HandleSqlException first checks whether ex.Number is 50000, the number for a user-raised error. It then switches on ex.State. State 1 is treated as a validation message of the form "parameter:message", which is split on the colon, mapped through IDbToBusinessEntityNameMapper, and rethrown as RepositoryValidationException. State 2 becomes ConcurrencyViolationException. The same block is repeated in many repositories. One of them uses if-statements instead of a switch, but all of them carry the same literals. I want named values under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

Because these values are used as case labels, they have to be compile-time constants, so const int rather than static readonly. I am not pulling the handler into a shared helper yet, because the repositories' comments and variable names differ slightly. This change keeps behaviour identical. The existing edge cases stay as they are: a message with no colon hits an out-of-range index, and an unknown parameter makes the mapper throw. Tests should confirm that state 1 still yields RepositoryValidationException, state 2 still yields ConcurrencyViolationException, and other numbers or states fall through as before.